In the hangar, a fallen wingman's entry is hidden, but the cursor can still reach it and pressing Accept on it is not refused the way a locked ship is. Fallen wingmen should be non-selectable. Separately, the ship stat panel doesn't show the stealth stat.

When the hangar sets up wingman selection, it loops over gm.Squadron and, for each pilot whose Alive flag is false, deactivates wingmanRoots[i]. That only hides the visuals. The wingmenTraverser still treats the control as pressable. A locked ship is refused through the traverser's AllowPress, so I'll do the same for fallen wingmen: set wingmenTraverser.Controls[i].AllowPress to false in that same branch. This probably assumes that Controls is indexed in step with gm.Squadron, and that should be confirmed. I won't skip the control during navigation. The test expects the cursor to still land on the fallen wingman, with only Accept doing nothing. While in this area I'll also fill in the missing stealth readout next to hull, maneuver and speed, using statStealth and StatStealth.

The hangar test becomes LockedShipAndFallenWingmanAreRefused. It seeds wingman1alive as 0 and moves through loadout to wingmanSelection. Then it presses RightArrow and Return and asserts the state is still wingmanSelection, with no exceptions raised.